The XML output code keeps its own private copies of small helpers. The routine that copies a results style sheet, and the sheets it imports or includes, next to output on a network drive lives privately in the compute class. The same "append a new child element" idiom is written out by hand, or wrapped under different names, in several classes. When one copy gets fixed, the others drift. I want a single shared version of each, used everywhere, with the written files and copied style sheets staying exactly as they are now.

Right now EFMCompute has a private shared AppendNew(parent, name) that wraps parent.AppendChild(parent.OwnerDocument.CreateElement(name)). Even so, the regime tally loop writes that expression out inline when it creates each "item" element. EFMCompute also has a private CopyStyleSheet(folder, xslFile). It returns for a rooted xslFile. Otherwise it builds the source from ModelData.ProgramFolder and the target in the results folder, and does nothing if the source is missing or the target already exists. It copies the file, then loads the source and recurses over every xsl:import and xsl:include href. It is called twice when the results are written: once for efmoutput.xml with the EFMstats.xsl sheet, and once for efmdatasummary.xml with the data summary sheet. Both calls only happen when IsNetworkDrive reports true for the output file.

The root problem is where this logic lives. Deciding whether an output document names its style sheet relatively is ModelData's job, in NewOutputDocument. That function leaves the href relative when the output is on a network drive and otherwise combines it with ProgramFolder. CopyStyleSheet is the other half of that decision: it makes the relative href resolve. CopyStyleSheet already reaches into ModelData.ProgramFolder, so it belongs beside NewOutputDocument. I plan to move it there unchanged as a Friend Shared member and call it as ModelData.CopyStyleSheet from EFMCompute. A second copy in ModelData would be the obvious alternative, and it would only recreate the drift I am removing. I am also making NewOutputDocument Friend instead of Private. That way the code that builds output documents and the code that copies their sheets are reachable from the same place, even though the code below never calls NewOutputDocument directly.

For AppendNew, the private copy in EFMCompute goes away in favour of one shared helper that EFMCompute, ModelData and Criterion can all call. ModelData currently uses its own Add helper and an inline form in its constructor. Criterion.WriteDump builds "wateryears", "wy" and "steps" by hand through a local doc variable, which then becomes unused. I still need to check where the shared helper ends up and that nothing else depends on ModelData's Add before I drop it. Txt and IsNetworkDrive stay private in EFMCompute.

On edge cases, I am moving CopyStyleSheet's behaviour as it is. The File.Exists(target) check means an existing sheet is never overwritten. It also stops the recursion on sheets that import each other, because the second visit finds the target already there. One quirk stays as it is: NewOutputDocument treats an xslFile containing ":" as absolute, while CopyStyleSheet only checks IsPathRooted. Aligning the two is a separate decision from this move. The sheet name still comes from CheckedStyleSheet with the same menu item keys.

A test should pin down the output. Writing results to a folder treated as a network drive should copy EFMstats.xsl and the summary sheet, plus any sheets they import, into that folder. A copy that is already there should be left untouched. The confidence tally should still produce "item" elements with the same "index" and "value" attributes ("n/a" when the count is zero). The project file should keep its Properties and MissingDataIdentifiers elements. WriteDump should produce the same wateryears and wy structure.